The ShootingAlmanacIndexFile wrapper does not compile. Its static constructor and its members use native field and method handles that the class never declares. The same gap shows up in many other wrapper classes. The wrappers need to build again so the game's interop layer can be used.

ShootingAlmanacIndexFile's static constructor resolves the native class, then stores field offsets and a method handle. Its accessors for schemaVersion, sourceHash, roots, plants, portraits and entries probably read through those stored handles, and so does the parameterless constructor. The static readonly IntPtr fields that hold the handles are not declared anywhere in the class, so every reference to them fails. The other wrappers have the same hole: RogueCardWindow, GreenGargantuar, the Cherry and Garlic shooters, Touch and others.

The fix I'm choosing is to declare one private static readonly IntPtr per handle, using the names the existing code already expects: the six field pointers plus the ctor method pointer. The names must match exactly, because the static constructor assigns them and the members read them. Being readonly is fine, since they are written only in the static constructor. The check is that the class builds and that the static constructor fills all seven handles without throwing.